Missions have no shared, serializable definition in the contracts. The server and the client need one to agree on what a mission is: the scenes it plays through, whether it skips the briefing, when it can be entered (a time-based window, or always available), and how many players it allows. It also has to be a purchasable item, so it fits the existing store flow. Two mission definitions with the same id should count as the same mission in sets and lookups, and should print readably in logs. The mission-settings and aura-recharge contracts should keep working exactly as they do now.

Right now this file holds two unrelated contracts. MissionSettingsData carries xpMultiplier, currencyMultiplier and additionalLootCount as ProtoMembers 1–3. It compares all three exactly in Equals and XORs their hashes in GetHashCode. PartyAuraRecharge is a PurchasableItem with a single Guid itemId. I want this file to hold the mission definition instead. So I am moving both classes, unchanged, into their own files in the same TorlaNex.RocketBoy.Contracts namespace, and their behaviour and proto tags stay as they are. Anything that relied on the Utilities using in this file is worth a quick check, though the moved settings file keeps that using anyway.

The new class derives from PurchasableItem and adds scenes (a List<String>), skipBriefing, enabledTimes (a TimeBasedAccess), alwaysAvailable and maxPlayers, tagged 1 through 5. I could copy the field-by-field equality that MissionSettingsData uses, but that would be wrong here. The scenes list and the TimeBasedAccess are reference types, and comparing them by reference would make two identical copies unequal. Missions are also catalogue entries, so what identifies them is the inherited id. Equals therefore checks the type and compares id. A null or a different type returns false. GetHashCode returns id directly, which probably means id is an int on PurchasableItem. Equals and GetHashCode stay consistent, so dictionaries and hash sets behave.

There are a few edge cases. The constructor sets scenes to an empty list, so ToString never hits a null, and protobuf-net should fill the existing list when it deserializes. ToString builds "id: a, b, " and then trims trailing spaces and commas. With no scenes, the result is the id followed by a colon. A last scene name that itself ends in a comma or space would lose those characters, and I accept that for a log string. Member numbers 1–5 are local to this class. Whether PurchasableItem declares the ProtoInclude that lets the subtype round-trip still needs a look, and so does whether anything else already uses those tags.

Tests should cover these points. Two instances with the same id and different scenes are equal and hash alike. Different ids are unequal, and null is unequal. ToString gives "id: a, b" with scenes and "id:" without them. A protobuf round trip keeps all five fields plus the inherited id. The relocated MissionSettingsData still compares by its three values.